The purchase-order form (FrmPOR) cannot be opened. It still uses the old helper objects and settings, and those don't line up with how the other forms now get their connection, login group and user level. Its class-level helper objects and the level table are declared but never created. The form should load, read the signature levels for the current session, show or hide the admin tool by the user's level, and have its toolbar save or cancel entries. It should get the login from the shared session values that FrmSM, FrmSJ and FrmTT are moving to.

Right now `Cons`, `Usr` and `dta` are declared without `New`. The first thing both the GotFocus and Load handlers do is call `Usr.F_frmrights`, so the form fails on a null object before anything else runs. Load then adds columns to `dta`, which would fail the same way. FrmSM, FrmSJ and FrmTT have the same pattern and all get `New` on their helper fields, so I'm doing the same here: `New WELTEVIK`, `New WELTEVIKUser`, `New DataTable`.

The other problem is the names the form depends on. It passes `KGL, KNGUL` to `F_frmrights`, compares against `Usrlvl`, builds the connection from `My.Settings.server1` and related settings, and reads `DTS.Cid` and `DTS.Ct`. As far as I can tell, none of these resolve to anything the rest of the application now maintains. That still needs a quick check across the project before I remove them. The sibling forms already switched to the shared session values: `F_frmrights(Ps_Group, Me.Name)`, `F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_)`, and `Ps_ap11` for the admin flag. I'll use the same names here. The signature query keeps its `@sid` parameter but binds it to `Ps_ID`. The guard on the highest-level check becomes `Ps_ID10 <> ""`, and the `CInt(ToLvl) >= CInt(...)` comparison now uses `Ps_ap11`.

The toolbar logic refers to tools by bare names like `KClear`, `KDHps` and `KDHaps`, and one check uses a hard-coded index 51. I could keep the magic number, but the check right above it sets `Visible` on `KDHaps`, and the "Not Authorize to open this window." test should read that same tool. So I'm pointing it at `KDHaps`. I'll declare the indexes at class level, with a comment saying which tool each one stands for. `KGL` becomes an integer field. Nothing in this form assigns it, so for now `KGL = Ps_ap11` compares against its default value. I should check whether `F_frmrights` is supposed to feed it.

The toolbar handler calls `PNGU("")` for tool 1 and `PNGU(KGL)` for tool 2. I'm replacing these with `SaveData("")` for a normal save and `SaveData("Batal")` for a cancel. I still need to confirm that `SaveData` exists on this form with a single string parameter and treats "Batal" as the cancel case. Case 0 (`PClear`) and case 3 (opening `FrmPORPrint`) don't change.

Some edge cases matter. If `Ps_ID10` is empty, the max-level block is skipped entirely, so the visibility check and the "Not Authorize" message inside it never run. A non-numeric `Ps_ap11` or `ToLvl` makes `CInt` throw, and the existing Catch handles that. With `ToLvl` 3 and a level of 5, the comparison is false and the admin tool stays hidden, which then closes the connection and shows the message. NULL signature columns still become empty strings before they go into `dta`.

A test should open the form with a populated session and confirm that Load runs without a null-reference error and that `dta` gets both columns. It should cover a level above and below the maximum `idlevel` and check that `KDHaps` visibility and the "Not Authorize to open this window." message match. It should also click tools 1 and 2 and check that `SaveData` receives "" and "Batal" respectively.